The overlay test class has drifted past its stated scope. Its header says it covers the overlays' plain logic, yet it also pins the internals of helpers: the unit and amount of a parsed length value, hex-colour and dash-pattern parsing in the attribute reader, and how the icon factory inserts the XAML namespace into markup. Those checks tie the suite to helper details rather than to what the overlays rely on. I want the class to cover only guide lengths, the guides markup attributes and source locations, with a header comment that says exactly that.

Right now the overlay test class mixes two kinds of checks. Some cover behaviour the overlays depend on: a LengthExpression evaluated against a size, the attributes read from the guides markup, and SourceLocation.TryParse accepting or rejecting text. Others reach into helpers. One is a fact that calls GetUnit and GetAmount on LengthValue.Parse results. A theory runs AttributeReader.TryParseColor over hex strings, and a fact checks ParseNumbers splitting "2, 1  0.5". Another fact checks that IconFactory.AddDefaultNamespace adds the presentation namespace only when it is missing. The header comment even lists "the markup the icon factory loads" as part of the class's scope.

These helper checks make the class brittle against refactoring helpers that the overlays only use indirectly. They also blur what the class is meant to guarantee. I would rather narrow the class than move those checks into a new helper test class. The request is to scope this suite to the overlay logic, not to keep every assertion somewhere. So I am deleting the LengthValue fact, the colour theory, the dash-pattern fact and the icon factory fact, and rewording the header to name only guide lengths, the guides markup attributes and source locations.

One side effect needs a conscious decision. The LengthValue fact also asserted that a default-constructed LengthExpression evaluates to 0 for size 100. That empty-expression case belongs to guide lengths, not to the helpers, so I should check whether the LengthExpression theory's rows already cover it. If they don't, the suite loses that case, and it may be worth keeping as a row there. The other remaining tests stay as they are: the length-expression theory, the guides attribute tests, both SourceLocation tests, and the static Element helper that builds an XmlReader.

Nothing outside this test file needs to change. The helpers stay in the code base, only untested here. I still need to look at the using directives. System.Xml is still needed by Element. Windows.UI.Xaml.Media may have been used only by the deleted tests, or it may still be used by the guides attribute tests, so I'll check before deciding whether to drop it. After the edit the class should still build and pass, and every test left in it should map to one of the three areas the new header names.